When we answer a remote SDP offer, the direction we return is sometimes more permissive than one of the two sides allows. For example, a remote Inactive offer can still get a receive-only answer. Another case: an offer that sends and receives, met by a local side that is Inactive, gets a send-only answer. The answer should never let media flow in a direction that either the remote offer or our local mode forbids.

CommunicationModeHelper.AnswerRemoteCommunicationMode takes the remote offer and the local mode and branches on the remote mode. Several cells in that decision table are wrong. In what is probably the remote-Inactive branch, a local SendReceive or ReceiveOnly yields ReceiveOnly, though the remote side has said it will neither send nor receive. In the SendReceive branch, a local Inactive yields SendOnly and a local ReceiveOnly yields SendReceive, so we claim to send when we don't want to. In the ReceiveOnly branch, only a local Inactive gives Inactive. A local ReceiveOnly falls through to SendOnly, which makes us send although we only want to receive.

The rule I want is that each direction is allowed only when both sides allow it. We send only if the local mode sends and the remote offer receives. We receive only if the local mode receives and the remote offer sends. I'll fix the wrong cells in place rather than replace the branching with bit masks, because the existing structure is readable and the fix is small. I'll also update the comments, since one of them states the old SendOnly behaviour. The unit test should pin down the whole 4×4 grid of SendReceive, SendOnly, ReceiveOnly and Inactive rather than a few spot checks, so that no cell can drift again. Other users of this helper, such as hold and unhold, probably still need a look to confirm they don't rely on the old permissive answers.